Opening a lyrics file that uses LF-only line endings and is more than a few hundred bytes long goes wrong in the file-open routines: the file is not read to its end and an error box interrupts the run. Such files should load completely and silently into every list. Tests need to be able to prove this without hanging on a dialog.

The read loops guard the progress-bar update with `.pbr.Value < ReadCountMax` (`frm.pbr.Value < intFnLen` in `Debug_Mod_Open`). That compares a percentage with a byte count, so for any file past a hundred bytes the guard is always true. It never stops `Int(Seek(n) / ReadCountMax * 100)` from going past what the bar accepts. With LF-only files, `Seek` probably runs beyond the file length after `LineInput`. The assignment then fails, the loop ends early, and the user sees a message box. The guard should compare `Seek(n)` with `ReadCountMax` (`intFnLen` in `Debug_Mod_Open`). That change belongs in each open routine in the file module and in the debug module's `Debug_Mod_Open`.

To test this from the shared fixture, I can't let a modal message box block the test. I'm adding a WinForms `Timer` that ticks every 50 ms. On each tick it finds open forms whose type name is `MessageBoxForm`, reads their non-public `msgbox_text` field by reflection into `Messages`, and closes them. It works because the modal box runs its own message loop, so the timer still fires. Depending on that internal name and field is brittle, but I have no hook to inject a dialog service. `Dispose` must dispose the timer. The test should build an LF file well over 2000 bytes and run every open routine on it. It should assert that `Messages` is empty and that each list holds every line.